The server routines report their result to callers as bare numbers: 0 when there is no connection, 1 when the server has no data, and 2 on success. Callers such as the ranking panel and the new-player registration check for the literal 2, while one battle screen already compares against the named connection status. This mix makes the code hard to read and easy to break if a value ever shifts. Every server callback and every caller should speak in the named statuses, with no change to what is reported or when.

Every coroutine in BackendMaster ends by invoking its callback with a hard-coded 0, 1 or 2. A network error yields 0. The literal text "null" from the server yields 1. Anything else yields 2. There is one twist in the battle-data fetch: a parsed list of two or fewer entries is also reported as 1, the same as no data. Callers decode these by hand. RankingPanel's two handlers and IkuseiManager's PressNewCallBack test for num == 2. ButtonTapManager's TaisenInstancePosition already uses BackendMaster.ConnectStatus.NoConnect, so the named status exists but is used in only one place.

The problem is consistency, not behaviour. The producer and most consumers agree on a numeric code that is written down nowhere but in comments. I want every callback site in BackendMaster to pass the ConnectStatus member cast to int. I want every consumer to compare against the same cast. Before doing that, I need to look at the enum's definition and confirm that NoConnect, NoData and Success really have the values 0, 1 and 2. If they do not, the rewrite would quietly change results for any caller I miss.

The code itself suggests another route: change the callback type from an int delegate to one that takes ConnectStatus directly. That would be cleaner, but it touches every coroutine signature and every caller, including ones elsewhere that I still need to track down. It would also change a public surface for little gain right now. Keeping the int parameter and casting at both ends makes this a pure renaming step, and a typed delegate can follow later. While touching the callers, I'll rename their num parameters to status. In IkuseiManager I'll pass PressNewCallBack as a method group instead of wrapping it in a lambda. In ButtonTapManager the inner lambda parameter num2 becomes allStatus, and it is still ignored there. The season check in that file can compare against Section.Trainning3 instead of casting to int and comparing with 3.

Several edge cases must keep their current behaviour. The list-length rule that maps a short battle list to NoData has to stay exactly as it is. The rank fetch still throws from Convert.ToInt32 on non-numeric text before any callback runs. Its success path and its network-error path report only Success or NoConnect, never NoData, and the last routine behaves the same way. PressNewCallBack must still set sendServerDataBoolInt to 1 only on Success.

A test should drive each coroutine through its branches and assert the reported status. Those branches are a network error, a "null" body, a short battle list, and normal data. The tests should also check that the ranking panel starts the data fetch only on Success, and that the registration flag is saved only on Success. Beyond that, I still need to search the rest of the project for other callers that compare against raw 0, 1 or 2.